The acquisition page (tab 800) has no UI test for a behaviour users depend on when creating a new file import definition. Typing a definition name should fill in both the staging table name and the source table name with that name. Choosing a file format whose file type is XML (type 0) should hide the scope rule field. Without a browser-level test, a change to the page's callbacks could quietly break either behaviour. We want a test that drives a real browser through both steps.

The UI test class already drives Chromium against the running site through the UiSiteFixture. It can open a database connection and reuse AcquisitionTests.Execute to run SQL. There is also a Choose script snippet that selects an option in a DevExpress-style combo box. What is missing is coverage of the new-definition flow on pagACInvest.aspx?tabid=800. There the name field should feed txtFIDStageTableName and txtFIDSourceTableName, and an XML format should remove txtScopeRule from the page.

The test needs a file format it controls, so I insert an adm.File_format row with file_type_Id 0 and visibility 1, using a unique "uistg" plus GUID description. I delete it in a finally block so a failed run leaves nothing behind. After clicking New, I wait until txtFIDFileFilter holds "*.*" to know the form has reset.

Ordering is the subtle part. Choosing the format triggers a callback on cbpResetStagingAndSource that redraws the panel. If I type the name first, the redraw may wipe or replace the inputs. So I set a marker property "old" on that panel's element, choose the format, and wait for the marker to disappear. The element being replaced is my signal that the callback has returned. Only then do I set txtFIDName and dispatch a change event, so the page's own handler runs rather than my setting the fields directly.

The test then waits until both table-name inputs equal the name. It asserts that no txtScopeRule input exists, not merely that it is invisible. I think the XML format removes the field from the markup, but that is worth a look.